On the weed picker screen, tapping the search icon hides the on-screen keyboard, which gets in the way of typing a search. Separately, building the view resets the working date to the current time, discarding any date already set. Both should stop.

During view setup the code creates a fresh WeedViewModel and then sets `date = DateTime.Now`. That overwrites any value `date` already holds, probably one passed in or restored before this point, so the screen always falls back to "now". The setup also attaches `CloseKeyboard` to `ivSearch.Click`. As a result, a tap on the magnifier dismisses the keyboard instead of leaving the user free to type. I'll drop both statements and leave the surrounding initialisation alone.

I still need to check where `date` is assigned elsewhere. If nothing else sets it, it would stay at default(DateTime), so any path that relied on this line needs its own source. `CloseKeyboard` may now have no callers. I'll check whether other controls still use it before deciding to keep it. Tests should pin two things: a supplied date survives view creation, and tapping the search icon no longer hides the keyboard.